The About/version display currently parses its build date from a generated Global.lastBuildTime value. We want it to show a fixed build date, "21.03.2024 08:54:09", instead, and we want the resource helper class reduced to what the application really uses, dropping culture-override plumbing nobody needs.

The strongly typed resource class in GuideMaster.Properties keeps a static resourceCulture field and exposes it through a public Culture property. That property is meant to override the thread's CurrentUICulture for lookups made through the class. As far as I can tell it is never set, so it only adds surface area. I plan to remove both and keep only the lazily created ResourceManager. Before doing that I still need to search the project for any reader of Resource.Culture. If the generated resource properties pass resourceCulture to GetString or GetObject, those calls must switch to the overload without a culture argument, or the class will not compile.

Alongside this, the version display stops reading Global.lastBuildTime and parses the literal "21.03.2024 08:54:09" with the German culture, which keeps the day.month.year order. It is then shown in the GUI culture as before. I'll update the comment to match. Other users of lastBuildTime need a check. A test should confirm that the literal parses to 21 March and renders correctly under a non-German UI culture.